In the IxlaRio updater class, several methods carry needless scaffolding. Values get copied into temporary locals only to be returned on the next line. A parameter is duplicated into a second variable that is never changed. `.ToString()` is called on XElement values that are already strings. This clutter makes the file-gathering, manifest-parsing and install-folder code harder to read and review. I want these spots tidied so each method states its intent directly. Observable behaviour must not change: the same files found, the same manifest fields parsed, the same status messages and return values.

Reading through the class, I keep running into ceremony that adds nothing. The directory enumeration builds a `FileInfo` into a local and then adds it to the list. The join over folder and file names stores `join.Distinct().ToList()` in a variable only to return it. The manifest reader assigns `ParseData(contents)` to `result` and returns it. `GetApplicationInstallationFolder` takes four lines to go from `Application.ExecutablePath` to a `FileInfo` to `DirectoryName` to a return. None of these intermediates is inspected, logged or reused, so each can collapse into a single expression.

Two spots are slightly less mechanical. In the service-file branch, `sourcePath` is copied into `tempSourcePath`. That copy is then used both for the existence check on each `FileDetailHolder` and for the call to `ProcessTheServiceFile`. Nothing reassigns it in between, so using `sourcePath` directly is equivalent, and it removes the suggestion that the path might be altered. I'm keeping the comment that explains why every file is checked before the service is touched, because it describes behaviour, not the variable. In `ParseData`, `XElement.Value` already returns a string, so `.Value.ToString()` is redundant and I'll drop the calls. A missing element still throws a null reference on `.Value`, exactly as before, and the existing catch behaviour in the caller is unchanged. The `Convert.ToInt32` cast for `FileSavePath` stays as it is.

I'm deliberately not going further. The `TextReader` in the manifest reader could be wrapped in `using`, or replaced with a one-call file read. That would change how the reader is disposed on exceptions, though, and I want this pass to be purely cosmetic. Likewise, the enumeration loop could become a LINQ `Select(...).ToList()`. Keeping the foreach with a direct `Add` is enough to remove the noise without restructuring. Anything that changes control flow or resource handling belongs in its own change.

Since nothing outside this file changes and no signatures move, callers are unaffected. If tests exist around this class, they should still pin down a few things. Enumeration returns one `FileInfo` per file found recursively. Parsing a sample manifest fills `FileName`, `URI`, `SubFolder`, `FileVersion` and `FileSavePath` with the expected values. A missing service file still sets the "doesn't exist in the physical location" status with the combined path. `GetApplicationInstallationFolder` still returns the executable's directory.